The read-voice settings information on ConfigInfo is exposed under the name ReadInfo1. That name reads like a leftover placeholder and hides what the value is: the voice, speed, pitch and volume currently chosen on the screen. It should carry a name that says so, so readers of the sample-readout code understand it.

Today ConfigInfo offers the read settings through a getter called ReadInfo1 that returns _readInfo, documented as the read settings information. The read-voice screen uses it when reading the sample text. It takes config.ReadInfo1 and writes Kind, Speed and Pitch, and probably the volume, into the sound settings file through WriteVoiceValue. The "1" suffix points to no second value and says nothing about what the settings are. I'm renaming the property to CurrentReadInfo, because it holds the numbers for the voice the user has chosen right now, and that is the value the trial writes.

This is a pure rename. The getter still returns _readInfo, and the screen's flow is unchanged: back up the file, write the values, read aloud, restore in PostProcessing. The header comment on the screen names the property, so it must change as well. Any other callers of ReadInfo1 in the project still need a look so they get updated too. The build will catch any that are missed. A test only needs to confirm that the sample readout writes the same values as before.